In the special-offer section of PrepareMainMenu's remote-config handling, the coin amount for the current offer is held in a local named `coinswon`. It actually holds the offer's `_coinValue` setting, not coins a player has won. The misleading name makes the offer code harder to read and invites mistakes. The variable should be named after the setting it holds, and the offer behaviour and log output must not change.

The local `coinswon` is filled from `abtest[currentOffer + "_coinValue"]`. When that entry reads "undefined" in any case, it falls back to `FirebaseRemoteConfig.GetValue(currentOffer + "_coinValue").StringValue`. It is then logged under the label "GetRemoteConfigs coinValue" and passed as an argument to `specialOfferController.SetSpecialOfferData`. Nothing about it has to do with winning. The neighbouring locals such as `productName`, `bundleText` and `boxLabelText` are already named after their config keys, so `coinValue` is the consistent choice. It also matches the text the debug line already prints. I am not adding a comment to explain the old name, because a clear name makes one unnecessary.

This is a pure rename inside one method. I only need to change the declaration and its two uses: the debug print and the argument to `SetSpecialOfferData`. The argument's position in that call stays the same. I should check that no other local named `coinValue` is already declared in an enclosing or sibling scope of this method, since that would be a compile error. The parameter name in `SetSpecialOfferData` itself probably needs no change, but it is worth a look. No test can tell the two names apart. The thing to confirm is that the project still compiles and that the log line and the offer data come out unchanged.